The model's font lookups are being extended now that messages can hold calculated fields built from other elements. The editor's font handling has to keep working the same way through that change. This covers the font tree, the colouring that marks fonts used only by static elements, the matching of barcode human-readable fonts, and the per-printer list of font files to send. Each of these should keep counting the elements and files it counts today, with no extra ones pulled in.

In this form, font information comes from the printer data and the message model. The font-matching loop and UpdateFontItemTreeNodeForeColor call GetElementListWithFont with just a font. UpdateFontItemTreeNodeForeColor also adds the extra font's elements and sets allStatic from the result. The font-file collection calls GetFontFiles with only a printer id, either for every printer from GetPrinters or for the one selected. The lookups are gaining parameters so they can probably also reach elements referenced inside formulas or other nested content. I don't want these UI paths to change meaning by accident. A CalcFieldElementModel always reports itself as non-static, so pulling it in could flip a font node's colour. It could also add font files to the transfer list.

So I pass explicit values here: false, false for the element lookup and false for GetFontFiles. I'm not relying on whatever defaults the model ends up with. That keeps each call site's intent visible and stable if a default is changed later. I still need to check that false selects the existing direct-use behaviour in the model, and find any other callers of these methods elsewhere in the UI. A test should pin down three things: a font used only by a static text element keeps its static colour, the matching loop still skips fonts with no elements, and the font-file dictionary for each printer holds the same files as before.